The battle page still decides which zombies are waiting to be launched by comparing each zombie's state against the old `eTryState.Ready` value. Zombies now run on the shared pawn state machine, where a waiting zombie sits in `ePawnState.Spawn`, so these checks no longer match the zombie's real state. Touch-to-launch, auto-launch, the per-type ready counts and the front-row advance logic should all treat a zombie as ready exactly when it is in its spawn state, the same way the launcher already does.

BattlePage filters `currentZombies` by `CurrentState != eTryState.Ready` in five places. These are the mouse hit test that picks a zombie to launch, the auto-launch loop that calls `bind.Launcher.LaunchZombie(z, refreshRemainReadyZombieCount, false)`, the loop that refreshes the per-type count text for a `zomID`, and the two Watch-stage loops that look at `SpawnCoord`, one of which skips row 0 because the front row cannot advance. Zombies now derive from the pawn state machine, and `ZombieLauncher` already treats `ePawnState.Spawn` as "waiting to be fired". So the page's notion of ready has to mean the same thing, or it will disagree with the launcher about which zombies are launchable.

The fix is to swap the comparison to `ePawnState.Spawn` in every one of those spots and keep the surrounding logic as it is. I could add an `IsReady` helper on the zombie instead. But the launcher already compares `CurrentState` directly, and matching that keeps both call sites obviously in sync without adding new surface.

One edge case: on stage change a monster is reset into Spawn by `InitializeState`. I should check that zombies do the same, so the counts and the front-row logic don't miss freshly placed zombies or keep counting launched ones. Any other place that still mentions `eTryState` needs a look so the old enum can go away. A test should check two things. Only zombies in Spawn are counted and launchable from BattlePage. Once a zombie leaves Spawn after launch, it drops out of both the ready count and the row-advance pass.